Several investigation evidence view models still subscribe to change notifications on their related objects (DocumentBase, EvidenceType, InvestigationDocument, ItemDocument) through the framework's property-changed event manager, while other view models in the package are moving to the project's own manager. The mix means subscriptions in this file behave differently from their siblings and keep a dependency the project is trying to drop. All subscriptions and unsubscriptions in this view model should go through the project's manager, with the same per-property filtering and the same dependent notifications as today.

Right now the property-changed hook in this view model reacts to four related properties. When DocumentBase, EvidenceType, InvestigationDocument or ItemDocument is assigned and the new value implements INotifyPropertyChanged, it calls PropertyChangedEventManager.AddHandler with a matching handler. It passes string.Empty for the first three, so any property change counts, and "FirstPageItemKeyValue" for ItemDocument. Then it raises the dependent names such as "InvestigationDocument", "DisplayDescription", "EvidenceTypeString", "Brady" and "Giglio". A matching block calls RemoveHandler on the outgoing value. The name PropertyChangedEventManager is unqualified, so it probably resolves to the System.ComponentModel type through a using directive at the top of the file.

The need is consistency. The sibling view models in this package now call SolreTro.DataTypes.ViewModel.PropertyChangedEventManager instead of the System.ComponentModel one. If this file stays on the old manager, this view model keeps a different subscription mechanism from the rest and holds onto the framework dependency the others are shedding.

I'll write the fully qualified name at each call site instead of changing the using directives. The file uses INotifyPropertyChanged unqualified, so System.ComponentModel is almost certainly imported. Adding an import for SolreTro.DataTypes.ViewModel beside it would probably make PropertyChangedEventManager ambiguous and stop the build. I could drop the System.ComponentModel import, but that would force qualifying INotifyPropertyChanged and whatever else depends on it. The other files already spell out SolreTro.DataTypes.ViewModel.PropertyChangedEventManager in full, so doing the same keeps the code alike and the edit mechanical.

The main edge case is pairing. Every AddHandler and its RemoveHandler must go through the same manager. If I switch the add side and miss a remove, unsubscribing an outgoing child becomes a silent no-op. The old child would then keep firing into this view model and raise stale "DisplayDescription" or "Brady" notifications. So all eight calls, four adds and four removes, have to change together.

I also need to confirm a few things about the project's manager. Its AddHandler and RemoveHandler should accept the same arguments: the source, an EventHandler<PropertyChangedEventArgs>-shaped handler such as DocumentBasePropertyChangedEventHandler, and a property-name filter. It should treat string.Empty as "all properties" and a specific name like "FirstPageItemKeyValue" as a filter, the way the framework manager does. It also still needs a look whether it holds sources and handlers weakly. The framework manager does, and this code relies on that so discarded children are not kept alive by the view model. Beyond this file, the remaining generated or hand-written view models that still use the framework manager probably need the same treatment, and a project-wide search for the unqualified name is worthwhile.

A test should assign each of the four related properties and check that a change on the child raises the expected dependent notifications on the view model. For ItemDocument, a change to FirstPageItemKeyValue should have an effect and an unrelated property should not. It should then replace each child and check that changes on the old instance no longer raise anything, which pins down the pairing of add and remove. If practical, it should also check that dropping a child allows it to be collected, so the weak-subscription behaviour is held in place.